The vehicle-world hotfix code, such as the sticker item, paint roller, DIY workshop and the type carousel, sits in the flat Hotfix namespace with everything else. It should get its own vehicle-world namespace so it stays separate from other hotfix modules. Its resource loads must also keep getting the intended release policy even if the loader's parameter list changes.

Today the sticker item is declared in the Hotfix namespace. SetDecalTex and the loop that builds all ten sticker materials call diyResManager.LoadAsync<Texture> with ReleasePolicy.Tick as the second positional argument. I am moving the vehicle-world classes into Hotfix.VehicleWorld. Code nested in that namespace still resolves types from the enclosing Hotfix namespace, so the sticker item needs no new usings. Anything outside vehicle world that names these classes directly will need a using or a qualified name, and I still need to check which files that covers.

At the same time I pass the policy as releasePolicy: ReleasePolicy.Tick. A positional policy only works while it is the second parameter. If LoadAsync gains or reorders an optional parameter, the call could bind the policy to the wrong slot or stop compiling. Naming it pins the meaning down. I apply the same form to every LoadAsync call in the module: Tick, Persistent, Standard, Cached, Auto, ManagerCollect and the map manager's CACHED_FACADE. The project has to compile cleanly. A test should check that the sticker textures still load with the Tick policy and that each of the ten material slots gets its own texture.